The drop test, the cafeteria cooking tests and the attendance gift fixture still use the ingredient item ID "IT_F101". The developer tools now create ingredients under the IDs IT_3000 to IT_3003. The tests should use an ingredient ID that the item database actually holds, so they check real behaviour again.

The drop test in this file looks up "IT_F101" in ItemDatabase.Instance and sets its DropChance to 1. It kills enemy 0 and expects the drop to fade into the looted panel with the item's translated name. Then it sets DropChance to 0, kills enemy 1, and expects the looted list to contain only that ID. The dev-tools test now expects CreateIngredients to create 10 each of IT_3000 through IT_3003, with one of them named Fish. So the ingredient data now uses the IT_3000 series, and "IT_F101" is probably gone. Looking up a missing ID would break this test before it checks any drop behaviour.

I'll swap in "IT_3000" at both places. The object lookup and the expected looted list must name the same ID, otherwise the final equality fails. I'm not picking a random item because the cafeteria recipe tests and the attendance gift fixture also move to IT_3000, so every ingredient-based test uses one ID. The test should still check that a drop chance of 1 always drops the item, a chance of 0 never does, and that the panel text uses the item's NameTextId.